In single-logger view, the chart ignores the Temperature & Humidity / Temperature / Humidity display buttons. It always draws the temperature curve, and the humidity readings an RC-4HA or TMS33 logger records never appear. Choosing a mode should change the chart the way it already changes the legend. Both curves should appear for a single humidity-capable logger, humidity alone when Humidity is picked, and temperature otherwise. Separately, the horizontal grid lines land on odd values such as 13, 18, 23 instead of round multiples of the grid step, which makes the chart harder to read.

Right now, when X == 1, the frame-drawing code fixes condition at 2 whatever radio button is checked. drawCurve then takes its temperature-with-special-events branch, so humidity is never plotted in this view. The legend already follows rad1/rad2/rad3, so the chart and its legend disagree. drawCurve already has a humidity branch for condition 3. Its condition 1 branch only draws the temperature segment. So the fix is to make X == 1 choose condition from the buttons and to have condition 1 also stroke the humidity segment with p_normalH.

I mirror the legend's rule rather than invent a new one. Condition 1 applies only when rad1 is checked and Communal.Dic_GetPar holds exactly one logger whose Model is "RC-4HA" or "TMS33". Checking Count == 1 first keeps the index into Dic_GetPar[0] safe. rad3 gives 3. Everything else, including rad1 with another model or several loggers, stays at 2. In the condition 1 branch I draw the humidity line only when the row's "hum" is not DBNull, so gaps in the humidity data don't turn into bogus segments. I reuse point3/point4, which that branch computes for humidity. The drawCurve summary comment and the comment above condition need updating to match. The axis range also has to follow the mode. For 1 it must span both series, and for 3 humidity alone. That lives in the statistics/axis code elsewhere and goes with this work. The statistics labels should still report temperature in every mode.

The grid loop has a misplaced parenthesis. The start value is computed as Math.Truncate of (edge / step) * step. That truncates the lower edge to an integer instead of snapping it down to a multiple of the step. Moving the multiplication outside the truncation gives Truncate(edge / step) * step. With an edge of 13 and step 5, the first line then sits at 10 rather than 13. The existing range check still discards lines below the edge, so starting below it is harmless. The comment's example of edge 0 and step 5 gives lines at 0, 5, … either way. That is why this bug hides on round ranges.

Tests should load one RC-4HA logger with humidity inside the limits. Then count pixels of the temperature and humidity curve colours inside the plot area. Both should appear with rad1. Only humidity with rad3, with the axis spanning just the humidity values. Only temperature with rad2, with the axis spanning just the temperature. Another test should use readings of 13..33 and assert that each grid label or line value is a multiple of the step.